When the options file cannot be opened for writing, Save() throws, but the session password in the live options stays encrypted in memory. Later use of the session or a retried save then sees ciphertext instead of the plain password. A failed open should leave the password unchanged.

Save() first copies LastUsedSession.Password into originalPassword. It then encrypts the password in place, probably only when StoreEncryptedPassword is set. Only after that does it construct the StreamWriter for OptionsFileName, and it does so outside the try. The finally that restores the plain text belongs to that try, so it never runs if the constructor throws. The comment says the password is never encrypted in place on that path, but it is. The fix is to open the writer before reading or encrypting the password. I keep it outside the try so the open failure still reaches the caller unchanged. Moving the writer inside the try would mean guarding the disposal of a possibly null writer in finally, which is clumsier.

One consequence needs a look. With the writer open first, an exception from Crypto.Encrypt would happen before the try. The writer would then not be disposed, and the options file may already be emptied by the open. I should check whether Encrypt can throw. The test should make the options path a directory so the open fails. It sets StoreEncryptedPassword and a known password, asserts that Save throws, and asserts that the password still reads as the plain value. Cleanup removes that directory.